Errors from the cloud features (cache read/write, access-token and user lookups, Cirrus access requests, callback URL checks, production data updates and uploads) are logged under the Cloud log category. We want them reported under the User category instead, so these failures are grouped where user-facing problems are looked for.

This cache helper encrypts content on write and decrypts it on read. On failure it calls NuLogger.Error with LogCategories.Cloud in three places: the write catch, the read catch, and the check after decryption where content is null or whitespace. That whitespace case still returns the content after logging, and the caller must check for empty itself. I keep that behaviour and change only the category on these calls. The success path, NuLogger.Info("Read from cache"), passes no category, so I leave it as it is.

The same switch has to happen wherever cloud code logs under Cloud. That includes the token and application-user helpers, the Cirrus request handlers, the URL validator, and the production data update, validation and upload paths. A per-file wrapper or a new category would only spread the split further, so a direct swap to LogCategories.User is the simplest approach. I probably also want to search for any remaining Cloud uses before deciding whether that enum member can go. I can tidy unused usings where I pass. A test should confirm that a failed read or write, and a whitespace-only decrypt result, log an error in the User category, and that the whitespace case still returns the content unchanged.